The service base classes are confusing to read because names don't match what they hold. The protected property on the Windows service base is called CancellationToken, but it holds a CancellationTokenSource. The abstract CallBeforeInit names its source parameter cancellationToken. Init takes the awkward parameter name cancellationTokenToken. Readers keep mixing up the source and the token, which matters here because startup checks cancellation after each stage. I want every name to say plainly what it holds, and the PosSettings handler should lose its fully qualified type name, with no change in behaviour.

Today the Windows service base exposes a protected property named CancellationToken whose type is CancellationTokenSource. OnStart replaces it and OnStop cancels it. In the POS host's StartServices, the code passes that source to CallBeforeInit and CallAfterInit. It passes the source's Token to Init and checks IsCancellationRequested after each stage. Code like "CancellationToken.Token" and "CancellationToken.IsCancellationRequested" reads as if a token had a token. CallBeforeInit's parameter is called cancellationToken even though CallAfterInit's identical parameter is already cancellationTokenSource. Init's parameter, cancellationTokenToken, is simply an odd name.

The fix is a pure rename. The property becomes CancellationTokenSource, the CallBeforeInit parameter becomes cancellationTokenSource to match CallAfterInit, and Init's parameter becomes cancellationToken. I keep the property as a source rather than exposing a separate token property, because the hooks receive the source. I don't want to change what subclasses can do, such as cancelling from inside a hook. The property is protected, so every derived service that touches it has to be updated along with the base. That includes the overrides of CallBeforeInit, which I'm renaming so they match the abstract signature. Any other subclass in the solution still needs a look. The PosSettings_EntityChanged handler spells out global::jalneLio.Common.Domain.DAL.ChangeEntityEventArgs. I shorten it to ChangeEntityEventArgs, and that only compiles if the namespace is already imported or gets a using directive, so I need to check that.

Nothing should change at runtime. The stage order, the cancellation checks and the OperationCanceledException thrown by Wait(cancellationToken) all stay as they are. The build is the main check. Beyond that, a test that stops the service during startup and asserts that later stages don't run would confirm the rename left the flow intact.